When materials are nested, for example steel inside aluminum inside concrete, all three sharing one centre, the section properties come out wrong. Each inner region should keep its own material, and the exact area and Ix should match the element-wise sums from the mesh. Today a region nested inside an embed is not handled as its own layer.

Right now, for each entry in area.EmbeddedAreas, the exact integrator adds the embed's boundary with its own material. It then subtracts that same boundary weighted by area.Material. That works while embeds sit directly in the area. Once the flattener passes a sub's embeds up to the parent, an embed can lie inside another embed. Subtracting the area's material for the inner one then removes concrete that was never there. The aluminum under the steel square stays counted.

The fix is to find, for each embed, the holder it sits in: the smallest other embed that has a larger Boundary.Area and contains it by IsPolygonContained. I subtract that holder's material, and fall back to area.Material when there is none. Picking the smallest enclosing embed handles deeper nesting too. The material lookups in the meshing pipeline have to pick the smallest embed containing the centroid, so the two paths agree. A test with squares of 2, 6 and 10 should pin Area, Ix and the mesh-weighted area.